Several Ralvelia components look up their services in Awake (warehouse, game manager, clock, unlock registry, toast). They skip that lookup when a serialized field still holds a reference to a destroyed object. The component then keeps a dead reference and never finds the live one. Fields that hold destroyed objects should be looked up again, the same way as empty fields.

Awake guards each lookup with `is null` (elsewhere with `??=`). Both are pure C# reference checks and bypass UnityEngine.Object's overloaded equality. A field that points at a destroyed warehouse, GameManager or LabResearchToast is not a C# null. So the guard fails, FindFirstObjectByType or WorldClock.Resolve is never called, and LoadCatalog and later code run against a dead object. The fix is to use `== null`, which Unity overloads to treat destroyed objects as null. I could add explicit destroyed-object checks, but the plain `==` comparison already does that and matches how the surrounding code compares with `!= null`.

The same pattern recurs in the other services, in their Start and BindClock methods as well as Awake. I'm fixing all of those in the same pass. A test should wake each service with its reference fields set to destroyed objects. It should then assert that every field afterwards holds a live object.